The test for reimbursement payments checks the generated ledger entries but never checks the lookup of account ids by reimbursement payment id. That lookup should return exactly the accounts the payment touched, and a malformed id should give an empty result instead of matching extra rows.

This test already sets up a reimbursement payment and asserts the ledger entries it writes, including the `receber` and `pagar` accounts. `cReembolsosEmissivoPagamentos.getIDContasPorIDReembolsoPagamento` is meant to return the ids of the accounts tied to a given reimbursement payment as a comma-separated string, but nothing pins down what it returns. I probably want the "77" payment id from this scenario, and that mapping still needs a look against the setup. The natural check is that the lookup for "77" yields exactly `receber` and `pagar`.

The order of ids in the string is probably not guaranteed, so I split on commas, parse each part to int and sort before comparing with `{ receber, pagar }`. Comparing the raw string would make the test depend on row order. I also want to cover a malformed argument such as "77 or 1=1". The lookup should treat that as an invalid id and return an empty string, not extra accounts. Whether the method already does this needs checking, since only this test changes.